The canteen inspection detail page does not reliably build or attach the right report dataset types: the short names it uses for the checking-parameter and blank-inspection datasets are unclear about which class they mean. The report needs the dataset classes from the canteen report datasets.

In the report-building method, the page sets reportDetailData.DataSetType twice. It first uses typeof(CheckingParameterItem) next to DataSetName2, and later uses typeof(CanteenInspectionDetailBlank). Both are bare class names, so what they refer to depends on the page's using directives. The page sits in LordeFen.Web.Pages.Pages.Canteen.CanteenInspectionDetail, which probably has, or can see, classes with the same names. That makes the names ambiguous or binds them to the wrong class. The QlikView report expects the dataset classes in LordeFen.Report.Datasets.Canteen.

I could add a using directive or an alias. A using directive could bring back the clash if another namespace in scope declares the same names. Writing the full namespace at each typeof settles it locally and leaves the rest of the file alone. The canteen report criteria page has the same pattern for CheckingParameterItem, CanteenInspectionDetailNew and PantryInspection, so it needs the same treatment. A test should confirm that the project compiles and that DataSetType comes out as the LordeFen.Report.Datasets.Canteen type.